When a CompressInfo is built with only a default value, it gets a zero-width range (minimum and maximum both 0). Any real value written through that setting is squeezed into a range that cannot hold it, so synced data comes out wrong. The one-argument form should instead cover the full int range, so values survive compression without the caller having to give bounds. The bit-size calculation must also work for very wide ranges: today it breaks once the number of accuracy-sized steps no longer fits in an int.

The single-argument constructor of CompressInfo chains to the full constructor with a minimum of 0, a maximum of 0 and an accuracy of 1f. In the bit-size code, each numeric branch takes the span of the range, adds one unless it is already long.MaxValue, and divides by the accuracy. With a 0..0 range that comes to a single step, which gives a tiny bit size. Any nonzero value sent under that default is lost or clamped. The default should cover the whole int range, so I want the constructor to pass int.MinValue and int.MaxValue.

That change exposes a second problem. The step count is computed with Mathf.CeilToInt(len / this.accuracy), and the same pattern appears in the two later routines that use a local acc. For the full int range, len becomes int.MaxValue minus int.MinValue plus one, which is about 2^32, so the quotient is already larger than an int can hold. CeilToInt then overflows, and the bit count built from it is garbage. Ranges based on long, or small accuracies on moderate ranges, can hit the same overflow today.

I could special-case the default range or clamp the quotient. The simpler fix is to keep the step count as a float with Mathf.Ceil. A float reaches far past 2^32, so the later bit computation gets a sensible magnitude. The comparison of scale_value with 0 works the same on a float. I need to check the else branches that turn scale_value into bitSize or count. They probably take a logarithm or compare against powers of two, and they must accept a float without narrowing it back to int first. If they cast, the overflow just moves there. I am changing every occurrence together: the four branches in the first routine, the four in the second, and the two in the routines using acc. A missed one would give mismatched bit widths between writing and reading.

There are edge cases. Float precision drops on huge spans, so a long-based range near long.MaxValue gets a step count that is only approximately right. Since the value is rounded up and then used for a bit count, a small error should only cost a bit at most, not truncate values. The zero-step case still falls into the bitSize = 1 path. Existing callers that pass explicit bounds keep the same results whenever their step count fit in an int before, because Ceil and CeilToInt agree there.

A test should check three things. A CompressInfo built from just a value round-trips int.MinValue, int.MaxValue, 0 and a few ordinary values. Its bit size for an int is 32, not something wrapped or negative. A narrow range such as 0..10 at accuracy 0.1 still gives the same bit size as before. If the bit width is computed in both the size routine and the acc-based read/write routines, the test should also confirm they agree for the full range.